In the flavor catalog table, a flavor name or barcode that contains characters such as <, > or & is read by the browser as markup. The text then shows wrongly and can break the table layout. These values should appear exactly as they were entered.

Right now the row loop builds FlavorDataRows.Text by joining raw strings. item.FlavorName and item.BaCode go straight into their cells. Any angle bracket or ampersand stored in those fields therefore reaches the page as real HTML instead of text. The other list pages that build rows the same way (drivers, car numbers, bonuses, parameters, flavor selection) have the same problem with their free-text columns and need the same handling.

I could move the table to a templated control. That would mean rewriting every page, so I'll keep the concatenation and wrap each free-text cell value in HttpUtility.HtmlEncode. HtmlEncode accepts a null string, so an empty field should still concatenate without error. I need to check that System.Web is available where HttpUtility is used. A test should save a flavor named like "<b>A&B</b>" and check that the cell holds the escaped text and that the row structure stays intact.